The Level2 script imports the System namespace only to have every call that picks one of the "random" sound objects spell out UnityEngine.Random.Range in full. The import brings in System.Random, which clashes with Unity's Random, and so forces the fully qualified name everywhere. This makes those lines noisier than the rest of the file. Please tidy this up so those calls read simply as Random.Range, and drop whatever makes the long form necessary. Behaviour must stay exactly the same: the same random1..random14 picks and the same AudioSource playback.

Right now the file opens with both using System and using UnityEngine. Each handler that plays a random click sound builds a name from "random" plus UnityEngine.Random.Range(1, 15), finds that GameObject and plays its AudioSource. The full qualification is there because the System namespace also has a Random type. If I wrote a bare Random with both namespaces imported, the name would be ambiguous and the file would not compile. The call appears in the setup code near the top, in OnRightBtnPressed, OnRightBtnPressedC2, Cake2OnRightBtnPressed, OnRightBtnPressedS2, and in the PakingCake swap code.

I have two ways to fix this. One is to add an alias such as using Random = UnityEngine.Random. That keeps System and adds one more line to maintain. The other is to remove using System, which is better if nothing else in the file needs it. I need to check the whole file for anything that resolves through System: Math, Array, Action, Func, Exception, String helpers, or anything under Serializable. In the regions I'm editing, nothing needs it. The class is a MonoBehaviour that uses Color, GameObject, tk2dSprite and iTween-style hashtables. The "oncompletetarget" argument suggests iTween.Hash or a similar helper. If anything there resolves through System.Collections, that is a separate namespace and a separate using, so it is unaffected, but I should still confirm it. If the compiler flags something, I'll qualify that one use instead of bringing the import back.

Once the import is gone, Random binds to UnityEngine.Random, and the int overload of Range still excludes its upper bound. So the picks stay random1 through random14, as the existing comment says. I won't change the bounds or the null-prone GetComponent chain, because this is purely a naming cleanup.

There's no logic to unit test here. The real checks are that the project compiles with no ambiguity errors and that playing through Level2 still triggers the random click sounds on each right-button press, on both cake paths and the square path. A quick search for any leftover UnityEngine.Random or System reference in the file will confirm everything is consistent.